The enrollment resilience retry scheduling stamps the last execution time by reading the system clock directly. That makes the timing untestable and inconsistent with the rest of the class. The time should come from the injectable time source already used for testable timing.

When scheduling the next enrollment resilience attempt, the code finds the queued EnrollmentResilience command and reads its AttemptCount. For attempts 0 or 1 it picks a random interval between 900 and 1800 seconds, and otherwise it uses GetFibonacciInterval. It then sets lastExecutionTime from DateTime.Now before calling UpdateAttemptCountOrAddDeviceCommandQueueAsync. Because that timestamp comes straight from the static clock, a test cannot control it or assert the exact value stored in the DeviceActionQueueModel. The class already holds a dateTimeProvider field, so I read Now from it instead. I keep local time rather than switching to UtcNow so the stored value keeps its current meaning.

Nothing else has to change, though the constructor wiring of dateTimeProvider is worth a quick check. A test should mock the provider with a fixed time and verify that the queue update receives exactly that time as the last execution time.